TTestModeInfo, which holds the options for changing translation text in runtime test mode, does not fit with the rest of the component code. It declares and explicitly implements an interface under an unclear name instead of Borland.Vcl.IVclPersistent, which the other persistent classes use, and it has nowhere to store its settings. The language dispatcher creates and frees a TTestModeInfo, so the class has to build and behave as a normal VCL persistent. It should also keep its active flag, mode kind, expansion percentages and padding character as state.

Right now TTestModeInfo derives from MarshalByRefObject and implements an interface with an unclear name. Its explicit members AssignTo, DefineProperties and GetOwner forward to the protected virtual methods, so overrides are reached through the interface. The sibling classes use Borland.Vcl.IVclPersistent. TsiLangDispatcher implements it by name, and the other component file adds explicit IVclPersistent.GetOwner and IVclComponent members. I am moving TTestModeInfo to the same interface so everything lines up.

I am only renaming the interface qualifier. I am not turning the explicit members into public ones, because the forwarding pattern is what routes interface calls into subclass overrides, and the class comment says so. All three explicit members need the new qualifier. If one keeps the old name, the class no longer implements IVclPersistent completely.

The class also has no backing storage. I am adding internal fields FActive, FKind (a TTestModeKind), FExpandWidthPercent, FExpandCharsPercent and FPaddingChar. The property accessors and the constructor further down probably read and write these. I still need to check that each name matches what those members use. The nested TestModeInfoClassRef gets a public static field gb, probably the shared class-reference instance that other code expects. I need to look at how the other class-ref types fill theirs in.

A test should create a TTestModeInfo and call AssignTo, DefineProperties and GetOwner through IVclPersistent. It should confirm that the calls reach the virtual methods, and that the settings survive an assignment to another instance. It should also create and free a TsiLangDispatcher to check that its owned TTestModeInfo is handled cleanly.